The canonical analysis node reports the wrong CLSID, so the host application cannot identify it correctly. Other nodes have similar problems: one GUID is missing a digit, another points at the wrong class. Every node should advertise the class identifier the host expects for it.

The canonical analysis model implements its CLSID property by returning a hard-coded GUID string, currently "{c9e2a20e-3d45-11d4-9ff4-00c04fa0d540}". All but one of these identifiers share the "-3d45-11d4-9ff4-00c04fa0d540" suffix and differ only in their first group, so a wrong first group is easy to miss. This node should report "{c9e2a3ac-...}". Elsewhere, one node's string drops the final digit, and a module node carries the wrong first group. I'll correct each literal in place. Placement and the parameter wiring stay unchanged. I'm not adding a shared lookup table, because every node already owns its identifier and keeping that pattern keeps the fix small.

Two things still need a look. Any registration data that lists these GUIDs probably has to match. A reference to PMMLContainer also needs qualifying with its ViewModel.Nodes namespace. A test should read each node's CLSID and check that it is well-formed, that it is unique across all nodes, and that the canonical node returns the c9e2a3ac value.